When two camera shakes overlap, for example when Ahri takes several hits in quick succession, the camera can end up stuck away from its normal position. Ahri dying while a shake is running can also leave the view offset. The camera should always settle back at its true rest position after any shake, including overlapping shakes and a shake cut short by death.

The shake coroutine saves mainCameraTransform.localPosition into originalPos each time it starts. It then jitters the camera around that point with Random.insideUnitSphere scaled by shakeAmount, and when the timer runs out it restores originalPos. If a second shake starts while the first is still running, the second one captures an already-offset position as its "original". Whichever shake finishes last writes its saved value back, so an offset can stick. The death path has a related problem. It calls StopAllCoroutines, which kills any running shake before it reaches its restore line, so the camera stays wherever the last frame put it.

My plan is to capture the rest position once, in Awake, right after caching the camera transform, and never re-read it inside the shake. That makes every shake offset from and return to the same point, however the shakes interleave. I could track the number of active shakes or stop the previous shake before starting a new one, but a fixed rest point is simpler. It also gives the death handler something to reset to: after StopAllCoroutines I set localPosition back to originalPos, and I update the comment there to list camera shake among the things it stops. This assumes nothing else moves the main camera's localPosition during play. That still needs a check. A test should take several hits in a row, advance time past the shake duration, and assert that the camera is back exactly at its starting position.